The JSON model writer and reader use short, cryptic local names: obj for a model entry, mikEntry and mikValue for meta info pairs, str for a version comment, owId and rEntry for the stored id and the rebuilt entry, and prop and val for a parsed tag pair. Anyone tracing the round trip or an ObjectId mismatch has to keep decoding these. I want the locals renamed so each name says what the value is. The JSON output, the parsing and the exception messages must stay exactly as they are. Only readability should change.

The writer loops over entries and writes each one as a JSON object. The loop variable obj is a model entry, not an object, which makes expressions like obj.Object.MetaInfo read oddly. The entry has an Object (which may be null), an ObjectId, an OwnerReference, References and Objects. Inside, the meta info loop uses mikEntry and mikValue for a key and the tag fetched with GetInfoTag. The abbreviation is unclear and hides that these are meta info keys and values. I'll rename the loop variable to modelEntry and the pair to metaInfoKey and metaInfoValue. The reader's tag branch dequeues a pair into prop and val and then calls normalizeName on the first. That is the same key/value pair seen from the other side, so it gets the same two names. The matching names should make the denormalizeName/normalizeName symmetry easier to see.

In storeVersion, str holds the comment text that gets searched for the "WeltaTro v" marker and the "/WeltaTro" terminator. commentText says where the value comes from. The IndexOf, LastIndexOf, the restart from sLeft and the Substring arithmetic all stay as they are. Only the receiver name changes.

The build step matters most. It creates an IntermediateObject named obj, reads owId from target.lastName, and builds rEntry. It then recomputes realId from rEntry and compares it with owId. owId is the id stored in the file, and the whole check is "recomputed versus stored". So storedId reads much better, and rebuiltEntry matches the comment that already talks about the rebuilt entry. The IntermediateObject becomes intermediateObject, so obj no longer means two different things in one file. The MalformedModelException message text is built from the same values in the same order, so its output does not change.

I considered a smaller edit that renames only the worst names. But obj is used throughout the writer loop, and renaming it partly would leave mixed naming. Extracting helper methods would also improve things, but that changes structure and goes beyond a pure rename. Keeping the change to local identifiers means behaviour cannot drift. I'm leaving names like sLeft, sRight, realId, tags, tagsExt, reference, entryId and values alone, since they are already clear enough or are tied to nearby logic. Renaming them would only add noise.

Everything renamed is local. No field, parameter or method signature changes, so no other file needs an update. The main risk is a missed occurrence that still compiles because an outer-scope variable has the same name. In the writer, that would mean obj binding to something else. Within each method that seems unlikely, but I'll check by compiling and searching for leftover old names inside the touched methods. The prop variable in the PropertyBag loop keeps its name. The reader's prop becomes metaInfoKey, so the two no longer share a name.

For tests, a round-trip test should pin this down. It writes entries that have meta info, property bag entries, plain and extended tags, an owner with a non-default group, references and child objects, then reads them back. It checks that no MalformedModelException is thrown and that the JSON text is byte-identical to the output before the rename. A version-comment case such as "WeltaTro v2.1/WeltaTro" should still yield 2.1. A corrupted file should still produce the same mismatch message format.